When the entry at index `max` (the one flagged as last) has an empty orbital or an empty timeline, the camera orbital sequence skips it entirely. The final step's end-of-sequence handling then never runs and the sequence probably never reports that it finished. Empty last entries should still end the sequence properly.

The loop starts an `UpdateOrbital` coroutine only for entries whose orbital and timeline are both non-empty. It passes `ii == max` so that one coroutine knows it is the last. If the `max` entry is empty, no coroutine carries that flag. Whatever the last coroutine does after the smoothing wait never happens. I could move the "last" flag to the last valid entry, but that changes timing, because the delay for index `max` is what defines when the sequence ends. So I always start the coroutine for `max`, still using `delays[max]`. I pass a null orbital when the entry is invalid, and `UpdateOrbital` skips `CameraSmooth.Instance.Start` for null but still runs its wait loop and end handling.

The action-name scheduler has the same pattern, so it gets the same treatment: start for `max` regardless, and skip `onActionNameUpdateAsync` on a null name. Because the last coroutine waits for smoothing to end, `CameraSmooth`'s lerp has to terminate reliably. Clamping `i` and breaking at 1 covers that. A test should cover an empty orbital or timeline at `max`. The end handling must still run after `delays[max]`, and no camera start may happen for that entry.